Drawing the toolbar overflow chevron crashes when visual styles are off, for example with a classic theme, a remote session or visual styles disabled for the app. Painting should just skip the themed chevron background in those cases instead of throwing.

Right now the painting code always builds a VisualStyleRenderer from VisualStyleElement.Button.PushButton.Normal. It then calls SetParameters to switch to the Rebar chevron part with the requested state, and draws the background over the item's bounds. The comment already says VisualStyleRenderer requires visual styles and throws otherwise. So whenever visual styles are unavailable, or the theme does not define the Rebar chevron, this paint path raises an exception. Inside a paint handler that is likely to break the whole toolbar.

I'll add a guard at the top of this block. It returns early unless VisualStyleRenderer.IsSupported is true and VisualStyleElement.Rebar.Chevron.Normal is defined. The guard goes before the renderer is constructed, because the constructor itself can throw. Checking the element is also more precise than catching exceptions, since a theme can be active and still lack the Rebar class.

One gap remains. The check only looks at the Normal state, while SetParameters uses the caller's state. In practice the part is defined as a whole, so this is probably fine. With no themed background we simply draw nothing extra, and I still need to look at whether any later drawing, like the arrow glyph, depends on this block. A test should paint with visual styles disabled and assert that no exception is thrown.